The Lab model's constructor sets its defaults by parsing constant strings at runtime. It turns "" into a string, "0" into an integer or a double, and "L" into a string. The results are always the same, so the parsing only adds noise and hides what the real defaults are. The same pattern appears in the sibling models (Her, Fmu, Pre, Aid and others). I want every default written plainly as the value it is. The values themselves must not change: empty text columns, zero flags and ids, a 0 to 0 range, unit "L", and both timestamps at construction time.

Right now the Lab constructor gives each text column (CName through CPXml), plus LabType and ValueUnit, a value through Convert.ToString on a literal. Gender, IsPregnancy, IconType, CreateUser and UpdateUser come from Convert.ToInt32("0"). MinValue and MaxValue come from Convert.ToDouble("0"). Every call parses a constant. Convert.ToString on a non-null string returns that same string, and the numeric parses of "0" always give 0. So the observable defaults are "", 0, 0.0 and "L". The indirection does nothing except make readers wonder whether culture or parsing can change the result. The comment at the top even has to explain that the Convert calls parse literals.

I'll put the literals in directly: "" for the text columns and LabType, "L" for ValueUnit, and 0 for the int fields. For MinValue and MaxValue I'll also write 0, which converts implicitly to double, so the stored value stays 0.0. I'm leaving IsClassify = false and the two separate DateTime.Now reads for CreatTime and UpdateTime alone. The comment about those reads possibly differing by a few ticks still holds. The opening comment loses its reference to Convert and just says the text columns start as "" and not null. The comments about Gender, IsPregnancy, the 0-to-0 range and the litre unit describe values, not mechanism, so they stay as they are.

I could have put property initializers on the declarations instead. That would move the defaults away from the comments that explain them, though, and it would make Lab look different from its siblings. The other models (Her, Fmu, Pre, Aid and the rest) need the same literal-for-Convert substitution, including Her's 72000 MaxAge and "g/克" unit and Fmu's System.-qualified calls. Doing them all the same way keeps the family consistent. After the edit I should check whether any using System directive is still needed for DateTime. It is, so the directive stays.

A test should construct a Lab and check that every text column and LabType is "" and not null. It should also check that ValueUnit is "L", that Gender, IsPregnancy, IconType and both user ids are 0, that MinValue and MaxValue are 0.0, that IsClassify is false, and that both timestamps fall within the test's own before and after readings of DateTime.Now.